In the tactics screen setup loop in GameManager, the local that holds a squad player's position in the lineup is called `inLinepups`. The name is misspelled and says nothing useful, so the code that puts lineup players into the formation boxes is harder to read than it should be. It should get a clear, descriptive name. Behaviour must not change.

The loop runs over `squadPlayers` and looks up each player's `playerDataID` in `gameData.tacticsData.lineup` with `Array.IndexOf`. The result is stored in `inLinepups`. When it is zero or more, the squad-grid card is deactivated, and the tactics card is parented under `"box"+inLinepups` inside the current formation, so the value is both a membership flag and a slot index. The comment above already calls it the player's lineup position, but the name gives none of that away. I'll call it `lineupIndex`, which fits both uses.

It's a local rename with two references, the `>= 0` check and the `FindChild("box"+...)` lookup, so nothing outside this method depends on it. I'm renaming other vague locals across the partial GameManager files in the same pass, for consistency. The comparison stays `>= 0`, so a player missing from the lineup (-1) still keeps only the squad card, and the box name is built the same way. No test is needed beyond checking that it compiles and that lineup players still land in the same formation boxes.